Game and Session cannot be handled through the shared collection item contract. Code that works with generic items needs to load any item from a single database row and save it without knowing which session it belongs to, but Game only loads from an ID or a whole table and only saves when given a session ID. Both classes should support those generic calls and behave the same as the existing ones.

Today Game has Load(iGameID), Load(dtGames) and Save(iSessionID). The table loader reads rows that each hold the game plus one of its players. Load(iGameID) treats an ID of zero or less as "keep only the ID" so a later save inserts the game. Save writes only when pbDirty is set or the ID is below 1. The base item type (probably CollectionItem, which Session inherits) seems to expect an overridable Load taking a DataRow and a parameterless Save. Game and Session need to provide both. Once one Load or Save is marked Overrides, VB requires the other same-name members to be marked Overloads, so the existing signatures change in that way only.

For the row loader, I would rather not write a second parser. I clone the row's table schema, import the single row and hand it to the table loader, so the column handling stays in one place. Session gets the same treatment. A single row carries only one player, so a game loaded this way will probably hold just that player. The parameterless Save reuses piSessionID, the session the game already holds. An unsaved game therefore still gets inserted under that session.

While in Session, I also want Players to stop listing the same player twice. It currently uses List.Contains, so separately loaded GamePlayer objects for the same player are not recognised. It should match by player ID instead.

Tests should check three things. Loading a game from one row should give the same game as loading the equivalent table. Save() should persist to the held session. Session.Players should list each player ID once.